In the SpaceHighway game scene the test harness builds, the left and right ship templates that the game copies each round sit in the scene as live objects. They carry a collider and a Rigidbody2D, so they can bump the real ships. The templates should be kept out of the scene as assets, and the test should check that they are.

Today the scene setup for GameManager_SpaceHighway adds a BoxCollider2D and a Rigidbody2D to prefabVehicleLeft and prefabVehicleRight so the ships can collide and be pushed off. Those two objects are the originals the game copies with Instantiate. Because they live in the scene, they stand there with physics of their own. They can collide with the copies and skew what the test sees. The same problem exists for the shop items in GameManagerP124. So in the player setup I mark each ship with KeptAsPrefab, and each of the shop's prefabsArr the same way.

In the SpaceHighway test, inside Pick, after the two-second run, I want to pin down that every Rigidbody2D in the scene belongs to a ship in listObjectVehicleLeft or listObjectVehicleRight. That catches a stray template and any other leftover body. The shop test gets the matching check: every SmartShopItemScript must belong to shoppingItems.